When a user picks a file type in the supported-file-types combo, the wrong type can be selected if one type's name is contained in another's. The filter and the returned type should match the type the user actually chose, whatever order the supported types are listed in.

Right now, two places in this UI code resolve the combo's selected text back to an ITcTypeMap. One builds the table navigation filter from SOADatasetTypes. The other returns the selected type. Both loop over _supportedTypes and take the first entry whose FileType is a substring of the selected string. The existing comment admits that if one FileType is contained in another, list order decides the winner. That means a shorter name listed earlier will capture selections meant for the longer one.

Matching on the exact string the combo item is built from fixes this. I'll compare against FileType + " (*." + Extension + ")", which is probably how the items are formatted when the combo is populated. I still need to confirm the population code uses exactly that format, spacing included. If it doesn't, nothing will match, the filter will be empty and the lookup will fall through. The obsolete comment goes, and both call sites change together so they stay consistent. A test should use two types where one FileType contains the other and check that selecting either returns its own map and dataset types, in both list orders.